When a source field carries a timezone setting, its time value is mishandled. A value that already says it is UTC or carries an offset gets reinterpreted wrongly. If the configured zone cannot be loaded, the field value is lost and the later transforms fail. A time with an offset should be read as that instant, and a failed zone lookup should leave the original text in place.

Right now the conversion calls DateTime.Parse(innerText) with no styles. A string with a "Z" or an offset probably comes back as a local-kind time, already shifted to the machine's zone. SpecifyKind(Utc) then stamps it as UTC without adjusting it, so the instant is wrong. Passing DateTimeStyles.AdjustToUniversal makes Parse turn a marked time into UTC. An unmarked time should stay as written, which keeps the current "treat as UTC" behaviour for plain strings, and SpecifyKind still sets the kind. This needs System.Globalization. The format provider stays null, so culture handling does not change.

The second problem is that TryConvertTimeZone writes straight into innerText through its out parameter. When the zone cannot be loaded, it overwrites innerText with null, and the transforms that run next break. I'll give it its own out variable and copy it into innerText only when the call returns true. Tests should cover a "Z" input, an offset input, an unmarked input, and an unknown zone that leaves the text unchanged.